The combination swipe view still relies on the old paged swipe container, while the cards now need to work with the in-app-purchase aware version. Its card ordering also misbehaves when two cards share a building ID. Cards should sort consistently, with higher IDs first.

Today `CombinationSwipeContainer` keeps a serialized `PagedSwipeContainer`, and `CombinationCard` looks up and handles clicks from a `PagedSwipeContainerItem`. Both need to move to `NSObbeTorIAP.IAPPagedSwipeContainer` and its item type together, or the card's `GetComponent` lookup and `OnClick` signature stop matching what the container holds. Because the field is serialized, the scene or prefab reference probably needs to be reassigned in the inspector once the type changes. I'll still check that nothing else refers to the old types.

The comparer is the other problem. After the unlocked check, it returns -1 when `a`'s `buildingID` is greater and 1 otherwise, so it never returns 0. For two cards with equal IDs, compare(a,b) and compare(b,a) both give 1, which breaks the sort contract and can make ordering unstable or throw. Swapping the arguments into `CompareTo` keeps the descending order and returns 0 on ties. A test should check that unlocked cards still come first, that higher IDs sort ahead, and that equal IDs compare as 0 in both directions.